The network reader in the ObviRo code raises its DataReceived event with an event-args type different from the one the electronic journal view's incoming-data handlers expect. That mismatch blocks wiring the two together. The event should deliver the same event-args type that those consumers now use.

Right now NetworkCom declares ReadingRecordEventHandler with ReceivedDataEventArgs. When a download completes and DataReceived has subscribers, it builds one of those from tempResult and the raw byte array in e.Result. The journal view's handlers, obviRo_OnIncomingData and its system and system-option siblings, are being moved to TellaTraEventArgs and read e.ReceiveMessageString. A delegate typed on ReceivedDataEventArgs cannot carry a handler that takes TellaTraEventArgs. I could add an adapter or keep two event types, but that leaves two parallel args classes for the same payload. Switching the delegate signature and the construction site to TellaTraEventArgs keeps a single type.

This only works if TellaTraEventArgs has a constructor taking tempResult and the byte array, in that order. I need to confirm that before relying on it. Every other subscriber to DataReceived, and anywhere else that still builds or consumes ReceivedDataEventArgs, probably needs the same update. I should look at whether the old class can then be deleted. A test should check that a completed receive fires DataReceived with a TellaTraEventArgs carrying both the parsed result and the raw bytes.